In the `ToString` method that builds a SQL condition fragment, the local strings `temp1`, `temp2` and `temp3` give no hint of what they hold. That makes the BETWEEN branch and the single-value branch hard to read and easy to mix up. They should get names that say what they hold, and the generated text must stay exactly the same.

`ToString` builds a condition string. For a BETWEEN condition it wraps `Literal(_BetweenValue1)` and `Literal(_BetweenValue2)` in the `open`/`close` delimiters and stores them in `temp2` and `temp3`. It then joins them with " BETWEEN " and " AND ". Otherwise it wraps `Literal(_ColumnValue)` into `temp1` and puts it after `getOperatorString(_Operator)`. The numbered names say nothing about these roles. A reader has to trace each assignment to learn that `temp2` is the lower bound and `temp3` the upper, and swapping them by mistake would go unnoticed.

I'm only renaming: `valueText` for the single value, `lowText` and `highText` for the BETWEEN bounds. I'm not touching the concatenation or the odd `x = x + ...` pattern on empty strings, so nothing can change in behaviour. The locals are private to the method, so no other code needs updating. A test should check that the output is byte-for-byte the same as before for a plain comparison and for a BETWEEN condition, including the delimiters and the trailing space before `_rightExtends` in the BETWEEN case.